When a consumer logs in and opens the list of submitted instances for one of its own templates (eDocumentInstance/Details.aspx), the page breaks if any of those instances was submitted without a user, such as an anonymous submission whose submitting user is empty. Instead of the list, the consumer gets an error. A consumer should see every submitted instance of its templates, including ones sent with no user attached, and the page should render cleanly with the consumer's name ("Kunden") shown. This matters because anonymous submissions are a normal case, and the page is useless to a consumer who has even one of them.

Today BindGrid gets the dataset from service.GetSubmittedEDocumentInstanceListItemByEDocumentTemplateID and binds the grid straight to the typed table, ds.SubmittedEDocumentInstanceListItem. On Mono the grid then binds the typed rows one by one. The generated accessors on those rows throw when a column is null. An instance sent without a user probably leaves some user-related column null in the list query's result, perhaps through an outer join, so binding such a row raises an exception and the page shows an error.

I could change the query so it never yields nulls, or make the columns nullable-safe in the typed dataset. Both are larger changes and touch shared data code that other callers may rely on. Binding the table's DefaultView is simpler. The grid then reads DataRowView values, and for a null column those come back as DBNull rather than an exception from a typed accessor. The column bindings in the grid markup probably use DataBinder-style evaluation by column name, so they should work the same against the view. I still need to check that none of them cast the item to the typed row. I'll put a short comment next to the binding so nobody "simplifies" it back.

The edge cases are columns that come through as DBNull and get rendered. Eval should format them as empty text, which is acceptable. If anything in the item-bound handlers reaches for typed row properties, that code needs the same treatment, and that still needs a look.

The test should log in as the consumer and request the page for a template that has one submitted instance with SubmitUserID set to Guid.Empty. For that the test sets the consumer's password and inserts a published template, a version and the instance. It then asserts that the page's error message is empty and that the consumer's name ">Kunden<" appears in the rendered page, which proves the grid rendered the row.